The dashboard extensions still switch on the old lowercase, SQL-flavoured field type names: none, varchar, nvarchar, boolean, date, datetime, smalldatetime, number, bigint, smallint, time and memo. The field type enumeration now uses Invalid, Text, Boolean, Date, DateTime, Double, Long, SmallInt, Time and Memo, so these mappings no longer line up with it. The editor-settings lookup and the field-type-to-CLR-type lookup should both work against the current names. Each kind of field must keep getting the editor and value type it got before, so variable editors and filters on dashboards behave as they do today.

This extension class has two mappings from eFieldType. One picks the DevExpress-style editor settings: check editor for booleans, date editor for the date and time kinds, memo editor for memo, and text editor for everything else, including numbers. The other returns a CLR type: string, bool, DateTime, double, int, short or TimeSpan. Both are written against the old member names. The enum and the code around it, such as the variable filter and the report view model, now use Text, Invalid, Double, Long, SmallInt and DateTime, so this file falls out of step.

My plan is to rename the members case by case and keep each result the same. none becomes Invalid and still gives a text editor and string. number becomes Double and keeps the plain text editor, not a numeric one, and still maps to double. bigint becomes Long and still maps to int. That looks narrow for a long, but I'm keeping the current behaviour and not changing types along with the rename. smallint becomes SmallInt and maps to short. varchar and nvarchar merge into Text. smalldatetime has no counterpart among the members the rest of the code uses, so I drop its arms. Its date editor and DateTime mapping were the same as datetime's anyway. The comment that lists what falls to the default text editor needs updating to Text, Long and SmallInt.

I'm not adding a case for every member, because both switches already have a default that returns a text editor or string. Text, Long and SmallInt reach that default in the editor lookup, which matches the old handling of varchar, bigint and smallint. If the enum has other members I haven't mapped, they fall to the default the same way. I should check whether anything else still names the old members.

A test should go through every current eFieldType value and pin the editor-settings class and CLR type for each: Boolean gives the check editor and bool, Date, DateTime and Time give the date editor, Memo gives the memo editor, and Invalid, Text, Double, Long and SmallInt give the text editor. It should also pin Long to int and Time to TimeSpan.